Finishing a mission crashes when the scene has no radio sound object. The end-of-mission code assumes `telsiz_sesi` always exists and throws, so the game-over panel and next-mission button never appear. Missions without a radio sound should complete normally.

The end-of-mission paths in `ana_gorevler` and `ana_tank_gorevi` reset `verilecek_exp` and then call `telsiz_sesi.SetActive(false)` with no check. If a mission scene was built without the radio object, or it has been destroyed, that call throws. The HUD and ad handling that follow never run. In `ana_tank_gorevi` this happens in two places, once on the result path and once after the branch that sets the "TASK FAILED" text. I am adding the same null guard that `hud_obje` already has next to it, rather than requiring every scene to carry a dummy radio object. The radio is cosmetic, and muting something that is not there should be a no-op.

The mission test pins this down. In the `gorev1` scene it destroys `telsiz_sesi` before the first frame, kills the enemies, and asserts that `oyun_bitti_panel` is open, together with the existing checks on `sonraki_bt` and the saved `gorev2` pref. The panel assertion matters because that panel is what the crash would prevent from showing. Other scripts that touch `telsiz_sesi` probably deserve the same look.